Order data items mark pending saves with a scatter of differently named save actions: Update, New, InsertAndSave, None, NoChanges, DoNotSave. Query reply answers should use the one shared "save" value that the rest of the order code now uses, so that the delivery code still picks up edited replies.

Today the `QUR_BooleanAnswer` and `QUR_StringAnswer` setters on `QueryReply` set `_model.SaveAction` to `SaveActions.Update` whenever the answer really changes, then raise the property change and set `DataChanged`. Most of the order code is moving to one pair of values, `Save` and `Nothing`, in place of the older names, though one file keeps `SaveChanged` and `NoAction`. `Delivery.PrepareQueryRepliesForSave` now filters replies on `SaveActions.Save`. If these setters keep writing `Update`, edited replies drop out of that filter and are never prepared for saving. That means both setters have to switch together with the filter. A mapping layer or alias could bridge the old name, but it would keep the confusion the cleanup is meant to remove.

The assignment stays inside the `!=` guard. Setting the same value again still leaves the save action alone, and so does `DataChanged`. The sibling setters for `DQU_QUS_Id` and `DQU_ExternalId` move to `Save` as well. A test should pin down two things. Changing either answer sets the model to `Save` and puts the reply into `PrepareQueryRepliesForSave`'s selection. Assigning an unchanged value leaves the save action untouched.